The sticker-programming view model is hard to read and maintain. The parameter that chooses which step of sticker programming to run has an unclear name. The make and color reload methods have cryptic one-letter suffixes. Status codes such as "no readers found" and "save error" are passed around as bare negative or small numbers, even though a status enum for these operations already exists. I want the code to say what it means, with no change in behaviour: every caller must still get exactly the same numeric codes back, so that existing handling of those codes keeps working.

The view model's ProgramSticker takes an int called corobic, and its doc comment starts with "corobic selects the step". The name tells a reader nothing. The value is 0 to read, program and save, 1 to start waiting for a sticker or key chain, and 2 to end the wait. I'll call it step and reword the summary to match. ReloadDataM and ReloadDataC each clear the binding source and call SortData. They become ReloadMakes and ReloadColors so a reader can tell them apart at the call site. The only caller I know of is in the view that sets psvm.Location and reloads bsMake, bsColor and bsPricing, and it has to be updated in the same change. I'll still search the solution for any other references before renaming.

The bigger readability problem is the return codes. The save paths return -6L on a null service response. The switch over the read result returns -4L, -3L, 2L and -10L unchanged. The final switch already matches on Enums.NFCOperationStatus members but then returns bare literals: -10L for OtherError, -5L for CouldNotGenerateStickerInfo and 2L for NoReadersFound. That last switch shows the enum is meant to carry these codes, so I'll cast its members to long instead of writing the numbers.

I'll keep long as the return type rather than switching to returning the enum. The doc comment promises 1 on success, otherwise a status or error code. Callers probably compare against the raw numbers, and the default branch treats any other value as a new sticker number. That value can't be an enum member at all, so converting to long at the return points keeps the contract intact.

The main risk is a mismatch between a literal and an enum member. Before I swap anything, I need to check NFCOperationStatus. I'll confirm that members for save error, invalid sticker number and sticker number not found exist with the values -6, -4 and -3. If they don't, I'll add them with exactly those values. The existing members also need checking: the code implies OtherError is -10, CouldNotGenerateStickerInfo is -5 and NoReadersFound is 2. Another point is the case labels. A cast of an enum member to long is a compile-time constant, so the labels compile. But if two members shared a value, the labels would collide, so a compile error there would point to a bad enum definition. I also have to make sure the enum's underlying type can hold these negative values.

While I'm in this file I'll fold two "declare null, then assign" pairs into single declarations: the sorted dictionary list in SortData and the SaveTenantFields response. Neither changes behaviour. Related files get the same kind of tidying. The import view model's misspelled FuleURL property becomes FileURL, with a lowercase backing field, and I need to find every use of the old property name. Redundant byte casts on ImportStatus go, along with two throwaway APKVERSION locals in the login code. None of these should change what the code does.

For tests, I want to pin down the numeric results of ProgramSticker across its paths. Steps 1 and 2 return 0, and any other step does nothing. A null save response returns -6. The read-result statuses pass through as -4, -3, 2 and -10. The final mapping yields -10, -5 and 2. Any other read value is still treated as a sticker number. A small test that asserts each enum member's numeric value would also catch future drift between the enum and what callers expect.